The campaign dialog's CanExecute override keeps its result in a local named `flag`, which says nothing about what the value means. Give it a descriptive name so the readiness check reads clearly, and leave the method's behaviour exactly as it is.

Today CanExecute in this idle/campaign step first takes base.CanExecute() into a local called flag. Only if that is true does it overwrite flag with the conjunction of the initialized properties on the IAPManager, UserEventManager and UserTournamentManager singletons. It then returns flag. The logic is fine, but the name hides that this one value is the answer to "can this execute". The comment about waiting for the managers has to do the explaining instead.

I'm renaming the local to canExecute, which matches the method and makes each assignment and the return self-explanatory. I'm not collapsing it into a single return expression that chains base.CanExecute() with the manager checks. That would be behaviour-equivalent thanks to short-circuiting, but it is a bigger rewrite than a naming cleanup warrants, and the separate guarded step sits well with the existing comment. Nothing outside the method refers to this local, so no other code needs to change. A test, if one exists, should still show the result is false when the base check fails or any manager is uninitialized, and true only when all of them pass.